In single-player with disableUnseenEntities, the distance-based enabling of listed components overrides any other script that turns a component off while the player stays near. It should only act when the player crosses the distance threshold, so that other scripts' choices are respected.

The enable-only-when-near behaviour in single player with disableUnseenEntities probably assigns `enabled` on every check from the current distance. As a result, if another script disables a listed component while the local player stays within range, the next check turns it back on. The fix is to remember which side of the distance the player was on last time. The component is then enabled or disabled only when that side changes, rather than being written every frame. The logging of a component name that is not there should stay as it is.

The test for J38 should check this directly. After the behaviour comes on near the player, set it to false by hand, run for a second and assert that it stays false. Then restore it, move the prop 100 units away and confirm it still switches off once it leaves range. I also need to update the test comment so it says the state is set only on change.